Two bugs in arc and poly conversion. An arc whose sweep is slightly over or under a full turn because of floating-point error gets the wrong orientation. Converting a simple poly to a Bezier group entity loses the source's order and perimeter-exclusion setting. Converted geometry should match its source.

In the arc transform, the rotation from controlStart to unitStart is skipped only when the sweep is at least 2π and unitStart lies inside the small circle of radius 0.011 around the origin. The comment says the skip is meant for whole circles. Testing `Math.Abs(arc.SweepAngle) < 2.0 * Math.PI` is the wrong fit. A circle whose sweep comes out just under 2π from floating-point drift still counts as partial and gets rotated by a meaningless chord direction. A sweep above 2π counts as whole. I'll treat the arc as a full circle only when |sweep| lies within 0.000001 of 2π. That catches drift on either side, and oversized sweeps now get the rotation. A test should cover sweeps of 2π minus a tiny epsilon and 2π plus a small amount, and check the control points.

In the simple-poly branch, the new BezierGroupEntity is built with a hard-coded -1 and false, while Seam, DynamicEntities and ExtensionStyles are copied from `simple`. So the order and perimeter exclusion are dropped. I'll pass `simple.Order` and `simple.ExcludeFromPerimeter` instead. A test should check that both survive the conversion.